In the hotel availability highlighting code, both the availability screen and the hotel index screen look up the first InlineIterator in the view and keep it in a variable named `lineBreak`. The name is misleading. The same blocks also build real LineBreak objects and insert them before that inline, so anyone reading the code can easily think it is checking or inserting around a line break. I want the variable to be named for what it actually holds, so the header-insertion logic is clear to read. Runtime behaviour must stay exactly the same.

Both methods do the same thing. They take the first InlineIterator from the view's Inlines with OfType and FirstOrDefault. If one exists, they build a PolicyHeaders with an indent of 58 spaces on the availability screen and 57 on the index screen. They return early if the iterator's PreviousInline is already a PolicyHeaders, and otherwise insert a new LineBreak and then the headers before the iterator. The result is held in a local called `lineBreak`. That name clashes with the `new LineBreak()` created a few lines further down: a call like InsertBefore(lineBreak, new LineBreak()) reads as if a line break goes in front of another line break, when the anchor is really the iterator.

The fix is a rename to `inlineIterator` in both methods, applied to every use: the null check, the PreviousInline guard, and both InsertBefore calls. I considered pulling the two near-identical blocks into one shared helper that takes the view and the indent width. That would tidy the duplication, but it widens a pure naming fix into a structural change, and the early return would then need care, because right now it exits the whole method, not just the insertion step. Keeping this to a rename keeps the review trivial.

The else branches and the code before each block stay as they are. Since the variable is local to each method, nothing outside needs to change. The things to watch are missing a reference or accidentally changing the insertion order, because the LineBreak must still land before the headers, both placed ahead of the iterator. Existing tests, if any cover this, should still pass unchanged. A useful check would confirm that headers are inserted once per screen and that running the method a second time does not add them again.